The game's code-behind carries noise that makes it harder to read and maintain. The zone-summary routine that fills in the "Zone", "Oxygen Bonus" and "Zone Bonus" text does arithmetic whose result is never used. Many places spell out fully qualified framework names, such as the visibility enum, even though shorter names would resolve the same way. Please tidy this across the game's partial-class files without changing any behaviour: the meteor, surfer, nastie and cluster logic and the on-screen text must work exactly as they do now.

`leveltext(int part1)` copies `baddiepop` into a double `l`, doubles it, and rounds it into an int `r`. None of the three text assignments that follow uses `l` or `r`. `line1` shows "Zone " plus `level + 1`, `line3` shows `baddiepop` directly as the oxygen bonus, and `line2` shows `part1`. So the computation is dead code, probably left behind from an earlier bonus formula, and it likely earns an unused-variable warning. I want it gone so nobody thinks the doubled value feeds the display. If anything further down the method still read `r`, the compiler would fail once it is deleted, so a clean build answers that question.

The rest of this file is about names. The meteor handling, `Random_Event`, the surfer spawn, the nastie spawn and the two storyboard-completed handlers all write `System.Windows.Visibility.Visible` or `.Collapsed` in full. In the sibling partial files the same enum is already written as plain `Visibility.Visible`, for example on `ClusterSurface` and `SurfFireSurface`. That means the `System.Windows` namespace already resolves in those sibling files, and the long form adds nothing there. I'll shorten every occurrence so this file matches the others. In this file I change only the qualification, not the values. Every `Visible` stays `Visible` and every `Collapsed` stays `Collapsed`.

There is one subtle point. This class is a WPF/Silverlight control, so it almost certainly has its own instance property called `Visibility`, whose type is also `Visibility`. Writing `Visibility.Collapsed` inside the class could look ambiguous. C# handles this case: when a simple name matches both a member and that member's type, access to a static member goes to the type. So the short form binds to the enum, not to the page's own visibility. It is worth a quick check that each file carries the `System.Windows` using, since the shorter spelling depends on it. Otherwise the build will say so immediately.

Tidying only this file would leave the codebase inconsistent, so the same pass goes through the other partial files. There, `Int32` becomes `int`, `System.DateTime.Now` becomes `DateTime.Now`, `System.Windows.Media.Colors` becomes `Colors`, and `System.Windows.Controls.Canvas` and `System.Windows.RoutedEventArgs` lose their prefixes. In the surfer code I'll drop the redundant `(double)` casts on literals and the `(UIElement)` casts on `Children[z]`, because the children collection already yields `UIElement`. I'll also fold `(6 - 2)` into `4`.

I'm choosing plain deletion and simplification over anything larger, such as pulling the bonus maths into a helper or reorganising the partial classes. The goal is readability with zero risk, and a mechanical rename that the compiler fully checks is the lowest-risk way to get it. I need to be careful with the numeric literals. Comparisons like `sfx > -30` on a double still compare as doubles after the cast is removed, and `Math.Cos(angle) * 4` still gives a double. Meanwhile `0.06` and `0.01` were already double literals, so their casts never did anything.

Because nothing here is meant to change behaviour, verification comes down to two things. First, the solution must build without new errors, and ideally with the unused-variable warning in `leveltext` gone. Second, a play-through should show the same zone text and the same behaviour. Meteors should appear and disappear, their ground and ship explosions should show and collapse when their storyboards complete, and surfers and nasties should make their surfaces visible when they spawn. If there are any automated checks around `leveltext`, they should confirm that the three lines still read exactly as before for a given `level`, `baddiepop` and `part1`.